Refreshing the WeChat QR code on the login screen does not work while an earlier login attempt is still polling. The refresh should start a new attempt right away, and the cancelled older attempt should not reset the button text or waiting state of the new one.

Right now `WechatLoginAsync` carries a plain `[RelayCommand]`. The generated async command will not run again while an earlier execution is still in flight. The first attempt sits polling for a QR scan, so pressing refresh is blocked until that poll ends. The method already cancels an earlier attempt, so the real gate is the command itself. I'll set `AllowConcurrentExecutions = true` and add a doc comment saying the overlap is intentional.

Allowing overlap exposes a race in the `finally` block. It resets `IsWechatWaiting` to false and `WechatButtonText` to "刷新微信二维码" whenever `_loginCompleted` is 0. The superseded attempt unwinds after the new one has set its waiting state, so it would wipe that state out. I'll also skip the reset when that attempt's own `cancellationToken` is cancelled, and keep the existing rule that a completed login leaves the success text alone.

I should still check where that token comes from and confirm that shutdown through `_stopped` cannot leave the button stuck in its waiting state. A test should start an attempt, trigger a refresh, and assert that the new attempt's waiting state and button text survive after the old attempt finishes cancelling.